The comment above the export code in the Quavitix namespace has a first line much longer than the lines around it, so it runs off the side in normal editor windows. Rewrap it to match the surrounding width, keeping the wording and meaning exactly as they are.

The export handler opens sfdExport and, on OK, builds a StreamWriter with a UTF8Encoding that writes no byte order mark and overwrites the file. The comment above it is accurate about this, and about quoting each cell, doubling embedded quotes and following each cell with a comma. The only problem is layout: its first line runs far past the others, and the example row sits at the start of a line that breaks the sentence awkwardly. So I reflow the same sentences into three lines of roughly even length, ending with the "page","word","type","context" example and the note about the trailing comma.

I am not changing the behaviour the comment describes. The StreamWriter call, the encoding and the project-name header line stay as they are. Since this only touches a comment, nothing needs testing beyond a build. I just have to check that no words are lost or changed in the rewrap.